The raycast layer-mask field in the mouse window rules is called borderMask, yet it is built from the "Header" layer and used to find header hits. The name misleads readers. It should say what it holds, and it should match the sibling trackpad rules. Behaviour must not change.

In Start, MouseWindowRules builds borderMask with LayerMask.GetMask("Header"). In Update, it uses that mask to raycast for a collider tagged "Header" and then calls SetActiveWindow. Nothing about borders is involved, so the name describes something that isn't there. The trackpad version of this class has the same problem with headerBorderMask, and ControlHeaderState names a "ControlWindow" mask controlBorderMask. I'm renaming all three so each name states the layer it masks: headerMask in both window-rules classes, and controlWindowMask for the control one. Giving the mouse and trackpad classes the same name also makes them easier to compare.

This is a rename only. The layer names passed to GetMask stay the same, and so do the raycast calls and the tag check. The field is a private int, so no serialized data or outside callers should depend on it, though a quick search for other references is worth doing. No new test is needed. Existing header-click behaviour should stay exactly as it is.